In RecoverState.OnEnterState, the local variable holding the get-up animation name is misspelled `uppAnimName`. The typo makes the code slightly harder to read and search. Correct the spelling so the name reads as intended, with no change to behaviour.

OnEnterState defaults the get-up clip name to "UpFront". It replaces that with the opponent's curAttack._UpAnim name when one exists. It then plays that clip and sets _UpdateTime to Time.time plus the clip length. The local that carries the name is spelled `uppAnimName`, and the doubled "p" looks like a slip. Someone grepping for "upAnim" to follow the _UpAnim data through would miss it.

I am renaming the variable to `upAnimName` at its declaration and at all three uses in the method: the assignment from _UpAnim, the PlayAnim call and the GetAnimationClipLength call. It is local, so nothing outside the method needs to change. I am leaving alone the separate `opp` and `oppo` lookups of the same opponent, since merging them is a different cleanup. No new test is needed; the method should still compile and behave exactly as before.